Menu items do not survive a save-and-reload of their XML with all their settings. The selected-hover CSS class is confused with the selected CSS class. The disabled CSS class is never written out. The right-icon hover, selected, selected-hover and disabled images are confused with the left-icon ones, and the over, selected, selected-over and disabled variants of both icons are not restored when the XML is read back. This holds in both the short-name and the full-name form. Every item property should come back exactly as it was saved, so that a persisted menu looks and behaves the same after reloading.

The control keeps a two-column name table that pairs each full property name with a short attribute name, such as "Text" with "T". The same table is repeated in several places in this file, and each copy has the same faults. "CssClassSelected" appears twice, once against "CS" and once against "CSO". The four right-icon state rows reuse the left-icon short names "LIO", "LIS", "LISO" and "LID", where they should have "RIO", "RIS", "RISO" and "RID" to match "RI", "RIA", "RIW" and "RIH". getNodeText, in full mode, scans the short-name column and returns the full name of the first row that matches. Its own comment admits that row order decides the answer when a short name repeats.

That first-match rule causes the bugs. Asking for "CSO" in full mode gives back "CssClassSelected", so the selected-hover class is written under the same attribute name as the selected class. On reading, the "CS" branch comes first in the chain and takes that name, so the selected-hover value cannot be told apart from the selected one. The right-icon rows can never be reached by a short-name lookup while they share names with earlier rows. Separately, the writer has no line for CssClassDisabled. The reader's if/else chain has no branch for "CD", nor for any of the left or right icon over, selected, selected-over and disabled attributes. Those values are lost on every round trip, whatever the names in the table.

I could reorder rows so the right name wins, but that only hides the collision, and the full-name lookup would still be ambiguous. The fix is to make every short name unique: "CssClassSelectedOver" gets "CSO", and the right-icon state rows get their "R" names. Then I rewrite the getNodeText comment to say that short names must stay unique, not describe ordering as a feature. Pulling the repeated tables into one shared definition is tempting, but it is a wider refactor. For now I correct every copy the same way, because each copy may be used separately.

Next I add the missing writer line for CssClassDisabled, right after CssClassSelectedOver. In the reader I add branches for "CD" and for the eight icon-state names, placed next to their related LI and RI branches. That brings the chain from 33 to 42 tests, and the comment about repeated table scans should say 42. The new branches add more getNodeText scans per attribute. That cost is already accepted by the current design, so I leave it alone.

I still need to check whether the writer already emits the left and right icon state attributes, and under which short names. If it wrote right-icon values through "LIO" and the others, XML saved earlier may carry right-icon data under left-icon names, and old files would load those values into the left icon. I probably cannot undo that for existing data, but it is worth knowing. I should also check whether compressed mode goes through the same table, and whether any other code in the project builds these attribute names by hand.

The test should fill one item with a distinct value for every writable property. That means each string set to its own property name and each int set to a different counter value. It should add that item to the menu, save, reload, and compare every property, in both compressed and full-name modes. Distinct values are what expose swapped or merged fields. With shared values, a mix-up between CS and CSO, or between the left and right icons, would pass unnoticed.